When the virtual camera renders several stars across multiple pointings, the first position of each star is joined by a line to the last position of the previous star. This produces spurious streaks between unrelated stars. Each star's trail should connect only its own positions.

At present, prevTargetX and prevTargetY are declared once, outside the per-star loop, and they carry over from one star to the next. The comment even says so: every position, including a star's first, is joined to the previous position. So the first segment of each star runs from wherever the previous star ended, or from the origin (0,0) for the very first star. The fix is to seed the previous position with the current X and Y when isFirstDrawn is true. The first segment then has zero length, and later segments join only positions of the same star.

I could move the declarations inside the star loop instead. But the later drawing code probably needs them defined before the first visible position, and a star can have leading positions that are not drawn. Resetting at isFirstDrawn handles that case, because it keys on the first visible position rather than the first sample. The single-pointing branch, which draws each star as one spot, is unaffected. I still need to check that a zero-length first segment draws nothing, or at most a harmless dot, and update both comments. A test should render two stars with several pointings and assert that no pixels are lit along the line between star A's last position and star B's first.